The file and folder browse dialogs, and the About box, are created every time they are opened and never disposed. Repeated browsing leaves native dialog resources to the finalizer. Each dialog should be released as soon as it closes, and its current behaviour should stay the same.

BrowseFile builds either an OpenFileDialog or a SaveFileDialog into a FileDialog variable using an if/else. BrowseFolder creates a FolderBrowserDialog with the description set. Neither method disposes the dialog. Both types are components that hold native resources, so each call leaves an undisposed object behind until garbage collection runs. In another file, OnAppAbout has the same problem with the AboutBox form it shows modally.

The smallest fix is a using declaration on each local. In BrowseFile the if/else assignment does not fit a using declaration, so I'll fold it into a conditional expression typed as FileDialog. Disposal then happens at method exit. That is after the code has read the result and, probably, copied the chosen path into the textbox, so nothing that reads the dialog later breaks. I'll still confirm that no return path uses the dialog after the method ends. The SelectedPath fallback in BrowseFolder stays as it is. For OnAppAbout a using block around ShowDialog does the same job. To test, open each dialog several times, cancel and confirm, and check that the textbox updates as before.